The trading-session service cannot report which of a symbol's holidays are coming up. Callers such as the symbol info screen need the holidays that are still running or that start within a given number of days, earliest first, so users can see upcoming market closures.

The service already turns trading intervals into dated occurrences and has a UtcNow property that prefers the server's UTC time and falls back to DateTime.UtcNow. It has nothing for holidays, so each caller would have to filter symbol.Holidays against a clock of its own. I am adding GetHolidaysForTheNextDays(symbol, days) to the interface and to this class. It takes UtcNow once as now and sets end = now.AddDays(days). It keeps a holiday when its EndTime is after now and its StartTime is before end, then orders by StartTime. This uses the same server-based clock as the rest of the service.

A holiday that is already running is kept because its end has not passed. One that ends exactly at now is dropped, and so is one that starts exactly at end. A null Holidays list is treated as empty. Tests should cover each of these bounds and the sort order. They also need a controllable ServerUtcNow, so they can check both that value and the fallback when it is null.